The shield pickup's comment says it counts toward the FlyWithRocket mission. The code actually increments CollectPowerup progress with the Shield type, so the comment misleads anyone reading mission logic. The comment should describe what really happens. The needless global:: qualifier on the constructor parameter should also go, here and in the rocket item.

Today ShieldIngameItem.PickedUp calls Froggy.AddShield(). When that returns true, it calls MissionSystem.IncrementProgress with MissionTypes.CollectPowerup, PowerupTypes.Shield and 1. The comment above it claims the pickup "also" counts toward FlyWithRocket, and nothing in this method touches that mission. The comment was probably carried over from the rocket item and never corrected. I'll rewrite it to say the pickup counts toward the CollectPowerup missions as the Shield power-up type. I'm leaving the logic alone, since the behaviour is correct and only the description is wrong.

The constructor takes global::U3DIngameItem. The qualifier does nothing unless some other type in scope shadows that name, and it's unclear why it's there. I'll drop it here and in RocketIngameItem so the two match, then check that the project still compiles with no ambiguity. Nothing changes at runtime, so no test is needed. A test that picking up a shield advances CollectPowerup for Shield would still be worth adding.